When a list being migrated references a content type found in the site or its parent web, and adding that content type to the list fails, the migration crashes afterwards. The list's entry gets overwritten with nothing and a null reference follows. The migration should keep going and leave the list's existing content type data in place.

Right now the code assigns the result of AddContentTypeToList straight into listToCreate.ContentTypes[index]. It then calls AddRemoveMissingContentTypeFields, which dereferences listToCreate.ContentTypes[index].Fields and .Name. AddContentTypeToList can probably return null when the content type cannot be added. If that happens, the entry in the list's content type collection is replaced by null, and the next line throws. The whole list creation dies on one bad content type.

I'll put the result in a local SPContentTypeData first. Only when it is non-null will I overwrite the slot and run the field reconciliation. When it is null, the original ctData stays at that index and the field sync is skipped. I could fall through to the manual-creation branch instead, but that is the else path keyed on an empty ContentTypeId, and I would rather not restructure that logic here. A test should stub AddContentTypeToList to return null and check two things: no exception is thrown, and ContentTypes[index] still holds the original data.